Surface and reaction result ranges in the results explorer are wrong at the edges. A surface result looked up by name, with all-positive values, reports a minimum of 0 instead of its real smallest value (and all-negative results would report a maximum of 0). Surface and node reaction envelopes with no data report huge placeholder numbers. Ranges should reflect the actual data, and be zero when there is none, so legends and scales make sense.

In GetMinMaxValuesSurfaces, the overload taking a result name, minVal and maxVal start at 0. The scan of the surface graphs can then only push them outward from zero, so a "Pressure" result of 2, 3, 5 reports 0..5 instead of 2..5. I will seed them with double.MaxValue and double.MinValue, as the envelope routines further down already do, so the first value sets both bounds. The envelope routines have the opposite problem. The surface envelope scan over GetSurfaceGraphsEnvelopes, and the node scan over GetNodeResultsEnvelope with its six per-axis bounds, start from those sentinels. When the package returns nothing, the sentinels leak out as the extremes. I will check for an empty list right after the call and set every bound to 0 before the loop, which then does nothing. I prefer this to restructuring each loop or clamping values afterwards.

The same fix ties in with related adjustments elsewhere. These include choosing the surface result from info.Physical rather than a fixed VonMises, null-tolerant analytical category checks, and reusing Element[0] for supports. Tests should assert that a named all-positive surface result gives 2..5, and that a single-result MYY gives -1..6.